The shared WCF service contract used by clients still exposes a Zoom operation whose parameters are AutoCAD geometry types, so any client referencing the contract must also depend on AutoCAD assemblies. The contract should stay free of AutoCAD types so clients can use it without them.

Today clsSCIM_WCF_Implementation.Zoom takes three Autodesk.AutoCAD.Geometry.Point3d values plus a Double factor and is declared as implementing interSCIM__AutoCad_WCF_API.Zoom. That ties the shared interface to AutoCAD geometry types, so whatever consumes the contract inherits the AutoCAD dependency. The body is empty, so the operation does nothing useful yet. The interface is probably dropping Zoom in another file; once it does, the Implements clause here stops compiling and has to go.

I keep the method as a plain public Sub and add a short comment saying why it is not in the contract, rather than deleting it or rewriting it with neutral coordinate types. Redesigning the signature would mean choosing a serializable point representation, which is a separate decision, and the empty body gives no behavior to preserve. I still need to check that no client or proxy calls Zoom through the service. A build of the contract assembly without AutoCAD references is the main thing to confirm.